The device controller has no names of its own for the system tags it reads: the machine info (product name and host name), the interface info and the interface index info. Give it these, tied to the Sxsmp model definitions, so it keeps reading the right objects if an ID changes.

The controller builds device view models from properties keyed by a tag object ID, an instance and a bit index. It probably already refers to names like CommonProperty, DefaultInfo and WirelessProperty that nothing defines. Even if it does not, it needs the IDs for MachineInfo, InterfaceInfo and InterfaceIndexInfo, plus MachineInfo's ProductName and HostName bits. I will add small private static classes of int constants, each derived from the model's TagsId or BitIndex. Literal numbers, like the ones in GetDeviceBasicInfoList, would drift from the model. The TagsFields enum would need a cast at every use. The names DefaultInfo and WirelessProperty do not say clearly what they hold, so I will document the System.Info class each one maps to.

Every instance here is 0, the single system-level record. I still need to check that MachineInfo.BitIndex has ProductName and HostName members and that each TagsId is a compile-time constant, because a const field cannot be built from anything else. A test should check that the object IDs the controller reads match the ones the device-list loader requests. Otherwise the product name or host name comes back empty.